ScriptableObject services such as the mission list should come straight from the global service locator, loaded from Resources under their type name, without a hand-written factory for each one. When no asset ships for a type, the locator should return null and log an error that names the type. The locator tests should also stop depending on the localization plugin, and should still prove that a project factory class takes precedence over the default loading.

Today the factory-class test asks the locator for GlobalLocalizationParamsService. It checks that the constructor registered the service with I2's LocalizationManager.ParamManagers. That ties the locator tests to I2.Loc, which this file should not need. I want to test the factory path with something that only a factory can produce: ObjectiveDescriptionTable. Its factory loads the asset from Resources/Objectives/, where the generic type-name loading (LibraryFactory) would not look. A non-null result that is also the same instance on a second Get therefore shows that the project's factory class was used and its result cached. I'll leave a short comment in the test saying why that table was picked.

For the generic path I add a second test. Getting MissionDatabase must return an asset whose GetMissions() is non-empty, which shows it was really loaded from Resources/MissionDatabase and not built empty. I also declare UnshippedLibrary, a ScriptableObject IService with no asset behind it. It pins down the failure case: Get returns null rather than throwing or making a blank instance, and an error containing "No factory found for type: UnshippedLibrary" is logged. I collect errors through Debug.LogReceived and filter on LogType.Error so that warnings don't count. Probably the locator's lookup order needs checking so that an explicit factory is still tried before the Resources fallback.